The web API integration tests can only observe the server through its HTTP endpoints. Several behaviours we want to pin down are only visible in what the server persists to its SQLite files in its data folder. Examples are the cron expression Quartz stores for a new process schedule, the generated organization unit codes, and whether a credential asset's stored password survives an edit without one. Tests need a way to locate the server's data folder and read single values from those database files, so these guarantees are actually checked.

The ServerFixture starts the host against a fresh temporary data folder named "uipath-webapi-tests-" plus a GUID. It keeps that path only in a local variable inside the constructor, so once setup is done no test can find it. The fixture offers HttpClient helpers (GetAsync, PostAsync, LogInAsync) and nothing for looking at stored state. Tests that need to check a file on disk, such as an uploaded nupkg under NuGetPackages, or a row in quartz.db or uipath.db, have no way in.

I will expose the folder as a read-only Data property, assigned in the same expression that builds the local, so the rest of the constructor keeps working unchanged. I could make each test open its own SQLite connection. Instead I'll add one small QueryData(file, sql, parameter) helper that combines Data with the file name, opens a connection, binds a single @p parameter and returns ExecuteScalar. The tests I have in mind each need exactly one value keyed by one id or job name, so a scalar with one bound parameter is enough. Binding rather than concatenating keeps the SQL text fixed. Both the connection and the command are disposed, so the server is not left contending with a lingering handle on its files.

The test project probably needs a reference to System.Data.SQLite added. ExecuteScalar returns null when no row matches, and callers should expect that. The tests should check the schedule's cron in QRTZ_CRON_TRIGGERS and the five-digit unit codes, including "00001" for a new tenant's default unit. They should also check that a credential's stored password is non-empty and unchanged after a PUT with an empty password.